After a player buys "remove ads", the game still reaches for the ads manager: opening a panel can try to show the top banner, and the pet screen's start can hide the banner and show an interstitial. With ads removed, no ad should show and nothing should throw, including after a relaunch and during normal play such as feeding.

Today ButtonUIActions shows the top banner whenever showBannerTop is set and the cloned object is tagged "Panel". It never checks GameData.instance.removeAdsWasPurchased, although the nearby "Section" branch does. ModifierValuesPet.Start hides the banner and shows the interstitial whenever an AdsManager object exists and it is not the first run. Once the purchase removes the AdsManager component, those calls probably fail or still trigger ads. I will add the same removeAdsWasPurchased guard to both places rather than relying on null checks on adsManager, because the purchase flag is the real reason to skip the calls. Other callers of the ads manager probably need the same look.

The remove-ads test needs to cover the persisted case. It should set removeAdsWasPurchased in PlayerPrefs and relaunch, then check that the store shows RemoveAdsBought. It should then buy fish, confirm and wait 3. After that it asserts coins of 980 and a hungerBar of 30, no "Ads:" lines and no "Exception" in the output. The alert icons are now built with Icon instead of hidden Obj entries. So the weight-alert test probably should check the rendered output from "show" for WeightAlert and SickAlert, not Shown.